The Open3dFile enum in Common is getting shorter member names: AddAnalysis becomes Analysis and Renderer becomes Render. The wizard code that opens a chosen 3D file still uses the old names and has to follow. Choosing analysis, chart or renderer in the open-file dialog should still open exactly one view.

This handler reads formopen3dfile.Open3dFile and tests it against three Common.Open3dFile values in separate if statements. AddAnalysis calls NewAnalysis(filename). Another value calls OpenFileInChart(filename). Renderer calls OpenFileInRenderer(filename). The enum is being reworked in Common the same way as PlayState (Play to Playing) and ShowSegments (SegmentsCurrentFrame to Current). Once that happens, AddAnalysis and Renderer will no longer compile here. The right fix is to point these comparisons at Analysis and Render. Putting old-name aliases on the enum would keep both spellings alive.

I leave the separate-if structure and the chart branch as they are. Whether the chart member is also renamed still needs a look. The same goes for other places that use Open3dFile, such as the dialog that sets it and any settings that save it by name. A test should choose each of the three values and confirm that exactly one matching open method runs.